Exporting the shift-production report from the test form fails twice over. It breaks when the 报表 folder does not exist yet. A second export on the same day also fails, because the day's workbook already holds a 班产量 sheet. Exporting should work on a fresh install and should be repeatable, so that the day's file always holds one current sheet.

Right now button1_Click in FrmTest opens an ExcelPackage on StartupPath\报表\班产量<today>.xlsx and adds a worksheet named 班产量. The existing comment already admits the second-run problem. EPPlus opens the existing workbook, and adding a sheet name that workbook already holds throws. The package also assumes the 报表 folder exists, which probably breaks on a first run. I could check for the sheet and delete or reuse it. Since the name is keyed to today's date and the export rebuilds everything anyway, the simpler fix is to create the directory, delete the file (FileInfo.Delete is a no-op when it's absent), and write a fresh package. The comment needs updating to say a rerun replaces the day's workbook.

The test should delete the 报表 folder first, show FrmTest, and click button1 twice on the UI thread. It should then open today's file and assert it holds exactly one worksheet named 班产量. That covers both the missing-folder case and the repeat run.